When the message is shown before this component's Start has run, Start hides the background straight away and the message never appears. Connecting the close button more than once can also attach duplicate close listeners. The message shown this early should stay visible, and a click should close it once.

Right now Start calls ConectarBoton and then unconditionally calls fondoMensaje.SetActive(false). If another script calls the display method first, for example from its own Start or Awake, the coroutine is already running and the background is already active. Our Start then hides it. My fix is to hide it only when mensajeCoroutine is null, since a non-null coroutine means a message is in progress. I'm assuming the display path sets that field. That still needs a check, along with whether the close path clears the field so a later Start behaves normally.

ConectarBoton adds CerrarMensaje whenever the button has no persistent listeners. If it runs more than once, the listeners stack up. Calling RemoveListener before AddListener keeps exactly one, and I prefer that over tracking a flag. MostrarMensajeViscosidad needs the same two fixes. A test should show that a message displayed before Start stays visible, and that after repeated ConectarBoton calls a click invokes CerrarMensaje once.